The helper that builds horizontal peak/valley line annotations on the stock chart takes a flag called "bullish", but that flag only decides peak versus valley. The name misleads readers about market direction. Rename it to say what it means, with no change in behaviour.

CreateHorizontalAnnotation builds a dashed, infinite HorizontalLineAnnotation at a given Y value on the first chart area. Its boolean parameter is named bullish, but everywhere it is used it picks between two things: the name "Peak_{id}" or "Valley_{id}", green or red line color, and the Tag "Peak" or "Valley". So the flag means "is this a peak", not anything about bullish sentiment. A reader could reasonably think a bullish valley is a thing, or that callers pass a trend direction. Renaming the parameter to peak makes every ternary read directly.

This is a pure rename of a private method's parameter. Callers pass it by position, probably, so nothing else should need to change, though I should check for any named-argument call using bullish:. Behaviour stays identical: same names, colors, tags. No new test is needed beyond the existing behaviour that a true flag yields a green "Peak" annotation and false a red "Valley".